Saving a condominium statement typed on the screen fails. You click Novo, pick an undertaking, enter a row, then press OK and Yes, and the save throws a FormatException. The statement should be saved against the selected undertaking's Id, so that users can record statements from the form.

The undertaking picker on the statement form is a ChooseFromListHelper bound to txtUndertaking and txtUndertakingName. Its key field is currently Undertaking.FieldsName.Code, so the value left in txtUndertaking is the undertaking's code. The save path probably parses that value as an int to set the statement's undertaking Id. A code that is not numeric then throws a FormatException. The fix that fits best is to make the picker's key Undertaking.FieldsName.Id, so the edit holds the value the save already expects. The other option is to change the save to look up the Id from the code. That would need an extra query and would duplicate what the picker already resolves. Id is already among the VisbleColumns, so the list still shows it.

With Id as the key, anything else that reads txtUndertaking as a code needs a look. Examples are the validation that fills txtUndertakingName and any filtering or loading of existing statements. The test should follow a user's steps. It creates an undertaking with a known code, opens the form from the list's Add item, sets txtUndertaking to the Id, and validates. It checks that the name is displayed. Then it types a full row, confirms the save, and asserts that the stored statement carries the undertaking's Id.